Right now there is no way to ask the phones of a scheme, or of just one group or one account in it, to reload their poll. The database has nowhere to keep such a request. Requests need to be stored with their scope and a poll timer so that they can be saved and acted on later.

This block of table creation in HelpersAutoprov.Queries builds the poll tables from column fragments such as KEY, GUID_, INT0 and CREATED. There is no table for reload requests, so the query class that will save them (SetReloadPoll, through SQL2.SaveRow keyed on "GUID") has nothing to write to. I will add a pollReload entry to the dbTables enum. Next to PollRequests I will create a table with a KEY, the SchemeGUID, GroupGUID and AccountGUID columns, a pollTimer integer defaulting to 0, and CREATED.

Group and account stay plain GUID columns instead of being split into separate tables. An empty GroupGUID and an empty AccountGUID mean the whole scheme, so one row type covers all three scopes. I should probably check that an empty string saves cleanly into those GUID columns. A test should confirm that the table exists after setup, and that one saved request gives back its scheme, group, account and timer.